The print-shop app can start a blank project, but it cannot open a project file that has already been saved. A user who saved work has no way back into it, and the open-project window only works on a project created in the same session. Opening a saved project file from the start screen should bring it up in the open-project window with its pages, layers, photos and clip art intact. The file should also stay free to be saved over. A file that can't be read should give the usual file-open error rather than a crash.

Today the class that holds the open project only has the path that takes an in-memory Project: Open sets up the ProjectReadonlyView and the headline and table change managers. Nothing reads a project file. The save side, through ProjectReadonlyView, writes the project's XML into the file's project asset. Photos and clip art are stored as separate image assets, and each element names its image by asset id. So loading the XML alone gives RasterImageData and VectorImageData whose Bytes are empty.

I want a static entry point that takes a file name and returns success or failure, so the start window can decide between opening OpenProjectViewModel and showing the common file-open error. It calls DataProvider.SynchronousOpenProject and rejects anything short of Success with a non-null asset and blob. It deserializes ProjectData with XmlData.DeserializeObjectFromBytes. Then it walks every page and layer and recurses into ContainerData children, filling each photo's and clip art's Bytes from SynchronousFetchImage by RasterAssetId or VectorAssetId. I could refetch images lazily when an element is drawn, but then the file handle would have to stay open, and the file could not be saved over. Fetching everything up front lets me close the handle in a finally block, but only when the handle isn't Guid.Empty, since a failed open may have left it empty. Once loading succeeds, I reuse the existing Open with a Project built from the asset's Id and Project.Location.File, then set View.FileName so a later save goes back to the same file.

Edge cases: an image fetch that fails just leaves that element's Bytes unset rather than failing the whole open. That seems better than refusing a file over one missing picture, but it deserves a look. A blob that isn't a ProjectData makes the deserializer throw InvalidOperationException, which I log and report as false. Other exception types would still escape, and I should probably check what XmlData throws. Failures are logged through Logger.

The start window needs a handler that shows OpenFileDlg with the project filter and calls this method. A test should open a saved file holding a photo inside a container and check that its Bytes come back. It should also check that a corrupt or non-project file returns false and leaves the file closed.